The controls test class pins down small internal helpers that users never touch directly: the order and copy behaviour of the predefined-values list, and the summary page's text-padding routine. These tests tie the suite to implementation details and make cleanup harder. The suite should cover the plug-in through its visible behaviour, with the grid controls and filter menu still tested for issue 4.

Right now ControlsTests checks the grid filter's timer and also holds two helper-level tests. PredefinedValuesKeepTheirOrderInACopy builds an ExGridIPredefinedValuesList and checks that GetValues returns values in insertion order and as a copy. SummaryIndentFitsTextToAWidth calls TocSummary.Indent directly to check padding and truncation. That second test is the only reason the file imports the autodeploy namespace. Across the suite I am moving tests away from calling members directly and toward how a user drives the plug-in, for example pressing the view's buttons instead of calling NewRule or TestCompliance. These two tests do not fit that approach, so I am dropping them rather than rewriting them.

The summary page text probably still gets exercised end to end, since the wizard test reads the _rtbDesc box from the TocSummary page. That is indirect coverage, not a check on Indent's exact padding rules. Once both tests are gone I remove the autodeploy using. ExGridIPredefinedValuesList and the filter types sit under autodeploy.Controls.GridView, which stays imported. I still need to confirm that nothing else left in the file depends on the root namespace. The class summary comment should drop the mention of summary page helpers. The remaining filter test has to keep passing unchanged: one tick, then the timer disabled.